When the player walks up and down, their scale is meant to stay between 0.7 and 1, but repeated 0.005 steps can drift past those limits. Walking far in one direction should stop the scaling exactly at the bounds, so the player never ends up oversized or undersized.

UpScale and DownScale change the scale by 0.005 only when the rounded y position has moved since the last change. They compare the raw float scale.y against 1 and 0.7f. Because 0.005f is not exact in binary, summing it over the roughly 60 steps between the bounds probably leaves scale.y a little below 1, for example 0.99999. Then `scale.y < 1` still holds and one extra step pushes it to about 1.005. The same can happen at the bottom bound and let the scale fall under 0.7.

I could clamp the result after each step, but the comparison itself is where things go wrong. Rounding scale.y to 3 decimals before comparing absorbs the error, since any valid value is a multiple of 0.005, and it keeps the existing step logic. I compare against 0.7 as a double because Math.Round returns a double. A test should walk up and down for many frames and check that the y scale stays within 0.7 to 1. It should also check that a single step from the start gives 0.995.